The net tests only fake another player's version announcement by invoking the Skald_Version RPC by hand. Nothing checks that a real second client who joins the server makes its game announce its version once in the world. Add that coverage so the real join path is exercised.

Right now the CompanionsNetTests scenario waits for the companion to show up in the Tester log. After that it invokes "Skald_Version" itself with a made-up older version for "Bjorn". That covers how messages are shown, but not whether a joining client actually sends its announcement. I want to start a real client, "Bjorn", on the same port with World.StartClient. Then I assert that the shown text "[Version] Bjorn runs Skald 0.11.33.4 - same as you" appears within Wait's default time. The expected text only makes sense if both sides run the same build.

For this to work, a client has to behave like the game does. Host.Loader should spawn its player only once ZNet has a server peer, and not right away. World.Start with a connect target should block until Player.m_localPlayer exists, with a clear message if that never happens. Otherwise the announcement could fire before the player is in the world, or StartClient could return too early. The existing hand-invoked older-version check stays after the new check.